When the default Debertz convention fails to load, opening the convention screen can crash, because setup reads fields from whatever model the base class left in place. The screen should open normally in that case and leave the option choices as they are.

Right now onCreate builds a VELDETODebertzConvention and returns early if loadDefault() fails, so m_model stays as the base left it. Then onStart casts m_model with "as" and immediately reads m.m_score and m.m_kharkov. If the base left m_model null, or set it to some other convention type, the "as" cast yields null and the field reads throw. The comment above the early return even says that onStart then casts whatever is there, which is exactly the weak spot.

I'll add a null check right after the cast in onStart and return early, after base.onStart() has already run. That leaves m_score, m_kharkov and any later selectors as they were. I'll also reword the onCreate comment to match. I'd rather not force a model in onCreate, because that would hide the failed load. A test should cover a failed loadDefault: onStart runs without an exception, and the existing selections stay unchanged.